RunGstatAsync uses misleading local names. "gsat" is a misspelling of the gstat tool, and "idleResult" suggests a leftover from some idle-check. Please rename them so they plainly describe the gstat invocation, without changing behaviour, so readers aren't confused when maintaining this helper.

RunGstatAsync builds the path to the gstat binary under Constants.FirebirdBinPath. It writes the password to a TemporarySensitiveFile and builds an argument string with -u, -fetch, the caller's analyze switch and the database name. It then runs the process, calls EnsureSuccessResult and returns the result. The locals are named gsatPath, gsatArg and idleResult. The first two drop a letter from the tool name. The last implies the result has something to do with an idle state, which it doesn't, because the method serves any analyze switch. That makes the method harder to search and read.

I'll rename them to gstatPath, gstatArguments and gstatResult. The executable name, the argument format, the temp file handling and the success check stay exactly as they are. These are method-local variables, so nothing outside the method refers to them and no other code needs updating. No new test is needed. Existing coverage of gstat calls, if any, should pass unchanged.